Some local variables in the log viewer's report handlers have names that say nothing about what they hold. In the date-range unique-hits path, the filtered copy of the log lines is called `newtmp`. In the two bot-hit reports, the set of bot IP addresses is called `list`, even though it is a dictionary. Readers have to trace each use to understand the code. Rename these locals so their purpose is obvious, and change no behaviour.

In the unique-hits handler, when the sender is `uniqueHitsstartDateToolStripMenuItem`, the code builds a new list. It contains every `LogLine` whose `dt` falls between `dtStart` and `dtEnd`, with both ends inclusive, and then assigns that list back to the local `logList`. The temporary is named `newtmp`, which hides the fact that it holds the lines inside the date range, so I will call it `inRange`. The two bot reports each build a `Statistics` from `logList`. One gets its dictionary from `GetBotIPAddresses` and the other from `GetBotIPAddressesUserAgent`. Each stores the result in a `Dictionary<string, int>` named `list` and keeps every line whose `ipaddr` is a key in it. Naming a dictionary `list` is misleading, so both become `botIPs`.

This is a pure rename. I keep the types, the comparisons and the order of operations exactly as they are. I considered deeper cleanups, such as pulling the shared bot-filter loop into a helper, since the two bot handlers are nearly identical. I am holding that back so the change stays easy to review. Each variable is local to its own block, so the new names cannot clash with fields or with other locals that use the same name. Both bot handlers can use `botIPs` independently.

Nothing outside these blocks refers to the old names, so there is nothing else to update. The existing comments still read correctly with the new names. A check should confirm the reports are unchanged. The date-range report should still include lines exactly at `dtStart` and `dtEnd`. Both bot reports should still keep every line from a matching IP, not one line per visitor.